Debug builds of the game currently run with whatever diagnostic settings the config defaults to, so there is no quick way to get a full development setup. In a Debug build, setting GAME_DEBUG=1 in the environment should turn on debug behaviour, command handling, counters, logging and on-screen diagnostics without editing code.

Start currently goes straight to IApplication.GetCurrentApp, fetches AppData and switches to the boot form, so the config flags keep their defaults. The comment I'm writing describes them as the flags MyConfig derives from DEBUG. Flipping DEBUG alone at runtime probably wouldn't recompute the others, so before anything else runs I set them together. DEBUG, COUNT_ENABLE, PRINT and DEBUG_CMD are forced on. USE_UNUSE_CHECK, SHOW_DEBUG and SHOW_FPS instead follow !PTW, so those on-screen checks stay off when PTW is set.

I wrap this in #if DEBUG so release builds never read the variable and can't be switched into debug mode. Only the exact string "1" enables it; any other value or no value leaves the defaults. Whether other code already read these flags before Start runs still needs a look. A test should check that, with GAME_DEBUG=1 in a Debug build, the four forced flags are on and the other three match the PTW rule above.